The Module1 helpers for start-up, the lock object, vectors, narrow strings, variant construction, tracing and ostream output carry short meaningless names like evr, cvt, crd, daa and eum. Their parameter types have names just as unclear, such as gb, fp, ix and qj. Reading any call means jumping to each definition and its doc comment. I want every one of these helpers and the types it touches to have a name that says what it does or holds, across all the partial Module1 files. Behaviour must stay exactly the same.

Module1 is a partial class that many files share. The part I am working on holds several small families of helpers. evr runs the start-up stages and sets the failure message. evd enters the default domain, and evu uninitialises the process. euz and eva say whether the module is IL-only or mixed. ewg, ewh and ewi store, get and free the lock object. cvs, cvw and czo throw for a vector subscript that is out of range and for vectors that are too long. The file also holds the byte vector and narrow string routines, plus constructors for variant payloads. The doc comments already say what each one does. The names do not, so every call site is opaque. daa's comment mentions "czz" as its caller, which tells a reader nothing unless they look it up.

The types are the deeper part of the problem. eka.types.gb is the narrow string, fp is the byte vector and pu is the byte range it is viewed through. eka.ix is an object pointer, fe is an allocator slot and aka is the three-int guard used by the resize path. std.qj is a char vector iterator and std.ip is a narrow output stream. When signatures read as (gb*, fp*), the casts in CopyByteVector and ResizeByteVector are hard to check. So I am renaming each type at the same time as its helpers, to names drawn from what the comments and offsets show: NarrowString, ByteVector, ByteRange, ObjectPtr, AllocatorSlot, ByteBlockGuard, CharVectorIterator, NarrowOutputStream, EightByteAllocator, VoidPointer, WideString and MessageGcRoot.

I could leave the names alone and add more comments, or add descriptive wrappers that forward to the old names. Both leave two vocabularies in the code, and the wrappers add call layers to unsafe code for no gain. A plain rename changes no logic. One existing name actively misleads: OutputTraceHelper_Wchars_s3 is called from the helper that writes narrow chars, so I am renaming it to OutputTraceHelperNarrowChars as well. I am not touching the bodies. The offsets (+4, +8, +12, +16), the heap allocation path and the sentry/badbit logic in WriteCharsToOstream all stay exactly as they are.

Because the class is partial, each rename has to reach every file that calls the helper or names the type. cre, now DestroyNarrowString, is used by the heuristic verdict and phishing URL range destructors. gb, fp and the other type names appear in signatures in other files, and their struct declarations live in a shared types file that also needs renaming. The helpers this file calls also need their definitions renamed wherever they live: dkq, cvn, czw, dfq and bwx. daa's doc comment should name its caller by the new name. Comments elsewhere that still say "layout of aax" probably need the same treatment later. The static fields bqr, bqp, bqk and brf keep their names for now, and I leave the comments that mention them as they are.

There are a few edge cases. These are internal static members, so nothing outside the assembly should bind to them by name. I still need to check that no reflection or string lookup refers to the old names. I also have to watch for collisions with existing Module1 members. CopyNarrowChars, for example, is already taken by the old cus, so the new names must be distinct. Overloads that differ only by pointer type must still resolve to the same target after the rename.

For verification, the main check is that the whole project builds with no remaining reference to the old identifiers. That catches any call site or type I missed in the other partial files. Beyond that, any existing behavioural tests should pass unchanged, especially around start-up, narrow string copy and append, byte vector resize and ostream writing. That would confirm the rename moved no offset or cast.